The test helper that starts a fresh game always wipes the simulated PlayerPrefs data directory. Because of that, no test can check that a setting, such as turning particle effects off, survives a full restart of the game. Tests need a way to restart while keeping the previous run's saved data.

Right now `Game.Start` resets the simulation and sets `Simulation.DataPath` to a temp folder keyed on the process id. It deletes that folder if it exists, then registers the scenes, loads the requested scene and steps once. Deleting the folder is correct for isolation, since tests run serially and share one data path. But it means a second `Start` in the same test can never see what the first run saved. The menu variable test needs exactly that: uncheck particles, restart, and expect them still off with no Sparkles object.

I'll add an optional `keepData` parameter that defaults to false and only skips the delete. Everything else still happens, so the restart stays a real cold start. Existing callers keep a clean slate. Making the data path configurable would be more than this needs. The test should show the value persisting through both a level load and a keepData restart.